The GameUi helpers for walking and reading UI elements (Descendants, TextOf, Classes, IsShown) can only be called as GameUi.X(element). Code that works with the game's UI, including newer pieces such as the club badge lookup, should also be able to call them directly on an element, so chains of element queries read naturally. The older call form should keep working.

Right now Descendants, TextOf, Classes and IsShown are plain static methods on the internal static class GameUi. Every caller has to write GameUi.TextOf(element) or GameUi.Descendants(block). As more code walks the game's visual tree, with LINQ filtering on element text and classes, that prefix gets noisy. Making each method take its first parameter with this turns it into an extension method. Because GameUi is a non-nested static class, that is allowed. Existing explicit calls, like GameUi.Descendants(block) in the club cell learner and GameUi.Classes(node) in the fitter check, still compile unchanged, so nothing else is forced to move.

IsShown accepts a nullable element and checks element?.panel first. It stays safe when called as an extension on a null reference, since extension calls on null reach the method rather than throwing. Children is a natural candidate too, but I leave it for now. The risk is name clashes with other extension methods on VisualElement in scope, which I should check when building. A test should confirm both call forms agree and that calling IsShown on a null element returns false.